When a chunk's first segment carries no signal energy (SCorr of zero), the fibre's accumulation fraction keeps whatever was left from the previous chunk. That stale data leaks into the averaged result. An all-zero opening segment should still start the chunk's accumulation from zero.

StoreInFibres divides one segment's correlation by SCorr and adds it into the fibre. When SCorr is zero, the whole branch is skipped, yet the segment still counts in the later averaging divisor. On the normal path, the first segment of a chunk is probably what resets fraction 1, possibly by writing instead of adding when AccumulatedSegmentIndex is 0; that needs a look. If that first segment has zero energy, the reset never happens. The next segments then add onto leftover values from the earlier chunk, and the average is wrong.

I'll add an else branch to the SCorr check. When MsrDataCut is non-null and AccumulatedSegmentIndex is 0, it zeroes fibre.Fractions[1].Data across fibre.Length. It adds nothing else, so the divisor behaviour stays as it is. The MsrDataCut guard probably matches the condition under which chunked accumulation is used at all; I should confirm that against the main branch. I'll also update the summary comment. A test should feed a chunk whose first segment is all zeros after a chunk that had data, and check that fraction 1 holds only the new chunk's contributions.